The dialog tests press buttons by handing a GameObject straight to UICamera.Click and then stepping a frame by hand. The other client tests are moving to the shared game touch helper, which addresses controls by a window/field path. This test should press the auto, next, log, mask and skip buttons the same way, naming each as DialogWnd plus the field name. That keeps the suites consistent. It also means a press goes through the same route a player's tap would, rather than through a bare object reference.

Today the dialog test's Tap helper waits until m_NextBtn's UIEventListener has an onClick again, then calls UICamera.Click on a GameObject taken from DialogWnd.g_Instance and runs Engine.Frame. The log-mask press and the skip press bypass Tap and call UICamera.Click directly. The mask click adds its own Engine.Frame. The skip click has none and relies on the game.Wait that follows. The other test file is already dropping this direct-object style in favour of path-based clicks, so this file is the odd one out.

I'll change Tap to take the field name as a string. It keeps the same onClick wait, then calls game.Touch with "click DialogWnd/" plus that name. The mask and skip presses become game.Touch calls with "click DialogWnd/m_DialogMask" and "click DialogWnd/m_SkipBtn". I keep the readiness wait in Tap because it is what stops a tap from landing while a line's effects are still running. I drop the explicit Engine.Frame because I expect game.Touch to step the frame itself. That needs a check against game.Touch. If it doesn't advance a frame, the assertions on m_AutoBtnBG.spriteName and m_DialogLogObj.activeSelf would read stale state. The local wnd reference is still needed for those assertions and for the log grid.

What the test should pin down stays the same. The auto toggle flips the sprite between auto_p and auto_n. Next moves on to Alice's line. The log lists Hero 18, Hero 19 and Alice, with the last talk text matching. The mask closes the log. Skip ends in BattleMain with DialogWnd.g_Instance null. The path lookup also has to resolve each name to exactly one object under DialogWnd, which is worth confirming for every field used.